In the DragHandeler script, the field holding the builderHUD component is named `sound`. That name suggests it is only an audio helper, but it refers to the whole builder HUD component on the gameCtrl object. Anyone reading or extending the drag-and-build logic is misled about what the field is for and may hesitate to use it for HUD features other than sound. Give the field a name that says it is the builder HUD reference. Behaviour must stay exactly the same.

Today DragHandeler keeps a private field of type builderHUD called `sound`. OnEnable finds the object tagged "gameCtrl" and stores its builderHUD component in that field. The field is used in three places, each starting the audioManager coroutine: "spring" when the proxy is created during a drag, "changeItemPos" when the ray hits an object whose instance ID differs from proxyNewID, and "builded" when the end-drag handler finishes placing the item. Sound is the only thing the field does right now, and it has a sound-related name. The type it holds is broader than that.

I'm renaming the field to `bHUD`, which is short and plainly points back to builderHUD. I'm not adding a separate audio wrapper or caching a second reference. The field is private and not serialized, so no Unity inspector data or other scripts depend on its name, and a plain rename is enough. I still want to search the project for any reflection or string lookup of "sound" on this class, though that is unlikely.

Every use has to change at once: the declaration, the assignment in OnEnable, and the three StartCoroutine calls. If I miss one, the script won't compile. The clip names and the 0f delay stay exactly as they are. There is no behaviour to test beyond confirming that the project compiles and that the spring, changeItemPos and builded sounds still play during a drag-and-build.